The trace configuration dialog breaks in two situations. The first is when the selected group has no cameras. The second is when the first camera is connected but its information, including its trace list, has not arrived yet. Opening the dialog in either case throws instead of showing an empty dialog. The dialog should open cleanly in both cases. With no camera it should have no target, an empty trace list, and recording disabled. With a camera whose information is pending it should list nothing at first and fill in the traces once the information arrives.

Today `OnDialogOpened` always dispatches `TraceConfigDialogLoadedAction` and takes `Cameras.First()` as the target, which throws when the group is empty. `TargetTraceList` indexes `CameraInformationTable` directly with `TargetCamera.MacAddress`. That throws when there is no target, and also when the camera is connected but no information entry exists yet. `StateChanged` at least uses `TryGetValue`, but it dereferences `TargetCamera` unconditionally.

My fix is to make the dialog tolerate both gaps rather than forbid opening it. I'll use `FirstOrDefault` for the target. I'll dispatch the loaded action only when the group has cameras, since it selects the head camera as the operation target. `TargetTraceList` should fall back to an empty `TraceList` when there is no target or no table entry, and `StateChanged` should guard against a null target. I'm keeping the existing `IsChanged` subscription so the traces populate later without any extra polling. Start-record enabling presumably hangs off `SelectedTrace`, so an empty list leaves it disabled. The test should pin that down.

Something else has to change too. The state's default `GroupList` starts empty, so `Single(g => g.IsSelected)` would throw before any of this runs. The default should match what is restored when no file exists: a selected all-cameras group with `Group.AllGroupId`. That is the reason I'm touching `State`.

The test should open the dialog with no cameras and check for a null target, empty traces, and a start command that cannot execute. It should then connect a camera and confirm it has no information entry. Reopening should show that camera as the target with no traces. Finally it should deliver information, by opening a session and dispatching the add and thumbnail actions, and wait until the traces appear.